The Orc AI still uses the old state-machine calls for registering states, choosing the starting state and switching state. It also still looks up its attacks through the resource manager's attack library. The rest of the NPC AI code is moving to the renamed state-machine methods and to one shared NPC attack factory under the object manager hub. Orc needs to follow so the project keeps building once the old entry points go away. Its behaviour must not change: it starts in Idle, has Idle, Wander and Attack states, uses a goblin arrow when a projectile prefab is set, and otherwise uses the cruel swing melee attack.

Right now `SetupFSM` registers three states on `stateMachine2` with `UseFSMState`: default idle, wander and attack. It then calls `InitialState(AISTATES.IDLE)`. `SetAttackState` switches with `SetCurrentState(AISTATES.ATTACK)` and stores the result in `curstate`, which is never read. In `SetupAttacks`, the projectile branch fetches "Ranged/GoblinArrow" through `ResourceManager.AttackLibrary.Get`, casts it to `RangedAttack` and assigns `projectilePrefab`. The fallback branch fetches "Mauler/CruelSwing" the same way and casts it to `MeleeAttack`. Each branch puts its single attack into a new one-slot `Attacks` array.

The state machine now exposes `AddState`, `SetInitialState`, `ChangeState` and `RevertToPrevious`. Attacks come from `ObjectManagerHub.Instance.Static.NPCAttackFactory.GetInstance`, which takes a path string here and a numeric id in other AIs. The lizard boss, frost queen, mauler and phase shifter are being moved the same way, so I am doing a direct rename rather than adding a compatibility layer that keeps the old names alive. A shim would hide which callers still need moving.

I have to choose the right replacement for each call. The startup call maps to `SetInitialState`. The call in `SetAttackState` is a runtime transition, so it maps to `ChangeState`, not `SetInitialState`. The phase shifter's setup call, by contrast, becomes `SetInitialState`. I still need to check that `ChangeState` returns `AISTATES` so the `curstate` assignment compiles.

Both `GoblinArrow` and `CruelSwing` must still resolve under the same keys in the factory, or the casts will fail. The name `GetInstance` suggests a fresh object per call, which matters because the orc writes `projectilePrefab` onto the arrow. I should confirm that, so one orc's prefab cannot leak into another's. The comments about running `SetNPCInfo` first stay as they are. I am also adding an "[Orc]" log tag constant for later logging.

A test should cover four things. A new Orc starts in Idle. `SetAttackState` leaves it in Attack. With a prefab set, `Attacks` holds one `RangedAttack` carrying that prefab. With no prefab, `Attacks` holds one `MeleeAttack`.